For a cloud-server database alias, GetDBLoginParams builds an instance URL that ends with the literal text "<port def:8206>/p6ws" instead of a real port. That URL can't be used to connect. It should end with ":8206/p6ws". Also, when the Primavera bootstrap file is missing, the lookup fails with an unclear null-reference error. It should report plainly that the bootstrap file was not found.

Right now, for P6DBType.CloudServer, the regex keeps the scheme and host from the instance URL and then appends ":<port def:8206>/p6ws". That placeholder was probably meant as a reminder of the default port and got left in as literal text. The fix is to append ":8206/p6ws", so the web services' default port and path are used. I'll update the comment to say so. If the pattern doesn't match, the instance still stays as read, and I'm not changing the regex. The test that expects the cloud instance string has to change to "https://p6.example.com:8206/p6ws", and it should pin that exact value.

Separately, GetPrmBootstrapXML() probably returns null when the file is absent. Calling SelectNodes on that null throws a NullReferenceException that says nothing useful. Instead of adding a separate null check and early return, I'll use an inline null-coalescing throw of ScheduleIntegratorException with "Primavera bootstrap file not found.", so callers get an error they can recognize.